The GUI scripts, starting with the exclusive-scores panel, are cluttered with explicit casts that do nothing: ints cast to int, ints cast to float before a float comparison, and literals cast to float before they go into a Rect. This makes the slide-in/slide-out and layout code hard to read and review. The casts should go, and the panels must look, move and stop at exactly the same pixel positions they do now.

In ExclusiveScores, xPos and xPos2 start at Screen.width + 1, wrapped in an (int) cast even though Screen.width is already an int. SlideIn converts xPos to float to compare it with 10f, then subtracts slideSpeed in float and casts back to int. SlideOut compares a float xPos against an int bound. OnGUI builds the group Rect by casting every argument to float, including the integer division (Screen.height - 155) / 2. None of these conversions changes a value. The int-to-float promotion happens implicitly anyway, and at screen-sized magnitudes float subtraction of whole numbers is exact, so the round trip through float only adds noise.

I will delete the casts and leave the arithmetic alone. The one thing to watch is the vertical offset in the Rect. That division must stay an integer division that is then widened, just as it is now. Writing it as a float division would move the panel by half a pixel on even heights. The checked(...) wrappers stay as they are. The SlideOut comparison becomes int against int, which gives the same result as before.

The same cleanup applies across the other GUI and gameplay scripts, such as FriendRecommend, Counter and TipsHUD. Some unneeded Array and Component casts on the turret scripts, and an object cast in WeaponsUpgradesSpawn, go too. A test should pin the behaviour, not the syntax. On both odd and even screen heights, SlideIn should stop xPos at the first value at or below 10, SlideOut should stop past -(buttonWidth + labelWidth + 1), and the group origin should match the old values.